The conversion code reports fractional truncation with a mix of diagnostic codes. Decimal, string and date conversions here use one warning code and several error codes, while neighbouring interval and time converters already report the same condition under `WarningCode.FRACTIONAL_TRUNC`. As a result, a client that checks codes to spot or escalate truncation sees different results depending on which type pair was converted. The same loss of fractional digits or time-of-day should produce one consistent warning code everywhere, and a consistent error code when it is escalated. Messages and the conditions that trigger them should not change.

Several converters in this file post a warning or error when they drop information. The decimal scaling helper divides by a power of ten and warns only when a nonzero digit is lost. The string-to-decimal path compares the scale parsed from the string against the scale actually kept. The target-scale check fires when the source scale exceeds `targetMetadata.Scale`. The DateTimeOffset-to-date path warns when the UTC value has any hour, minute, second or millisecond left. The two decimal-to-string paths warn when the cut tail holds nonzero digits. All of them pass `WarningCode.TruncFractional`. The escalating calls pair it with `ErrorCode.InvStrPrec` for decimals and `ErrorCode.DatetimeFieldOverflow` for the date case.

The cause is drift. The interval and time converters post `WarningCode.FRACTIONAL_TRUNC` or `WarningCode.TruncatedNoValue` for the same kind of loss, with error codes that also varied (`INTERVAL_FRACTIONAL_TRUNC`, `UNSAFE_ARITHMETIC_ERROR`, `FractionalTruncation`). Those are being moved to `ErrorCode.DIAG_STR_RIGHT_TRUNC_ERR`. The interval overflow checks are moving to `DIAG_INTERVAL_OVERFLOW`. This file is the decimal/string/date piece of that same cleanup. If it is left alone, a caller filtering on the fractional-truncation warning still misses these paths.

So I am switching every warning here to `WarningCode.FRACTIONAL_TRUNC`. For the decimal truncation errors I am using `ErrorCode.DIAG_STR_RIGHT_TRUNC_ERR`, the code the sibling converters now use for right truncation. The date case gets `ErrorCode.DIAG_DATETIME_OVERFLOW`, which keeps it in the datetime category it already had, just under the new naming. I could keep the old enum members as aliases, or remap codes inside `PostWarningOrError`. Either would leave two names for one condition and hide the real code from anyone reading the call site. Fixing the call sites directly keeps the mapping visible and greppable.

Behaviour must otherwise stay identical. The triggering conditions do not change. Trailing zeros are still cut silently in the scaling helper, and the `EndsWith` padding check and the remainder check still gate the string warnings. The resource messages (`Resources.FRACTIONAL_TRUNC` with `TYPE_DECIMAL`, `TYPE_STRING` or `TYPE_DATE`) and their arguments remain as they are. The `truncated = true` flag after the first decimal warning stays. The plain `ExceptionBuilder.PostWarning` calls only ever warn, so only their warning code moves.

I still need to check whether `TruncFractional`, `InvStrPrec` and `DatetimeFieldOverflow` are referenced elsewhere. If they become unused, they can probably be removed from the enums. If they stay, they are a trap for new code. I also need to check that the new members map to the intended diagnostic states. Anything that compares numeric code values, such as client-side tests or documentation, probably needs updating too.

Tests should cover each path in both warning and error modes. The decimal scale loss cases (scaling helper, string with extra fractional digits, value whose scale exceeds the target) should emit `FRACTIONAL_TRUNC`, or raise `DIAG_STR_RIGHT_TRUNC_ERR` when escalated. A DateTimeOffset with a nonzero UTC time of day converted to date should warn, or raise `DIAG_DATETIME_OVERFLOW`. The decimal-to-string paths should warn only for nonzero dropped digits. Negative cases matter as well: trailing-zero-only input and a midnight UTC value should still produce no diagnostic at all.